The company repository no longer satisfies the shared repository contract, which now expects listing, lookup-by-id, save, delete and the state/GP lookups. That breaks the build. Callers also need to get the installation's single company through the usual listing and lookup calls, not only by name.

Today the company repository exposes only ListarNomeEmpresa, which opens a context and returns the description read from Parametros. The repository contract seems to have grown to include BuscarEstado and BuscarGP, plus the generic list, get, save and delete members. The other repositories are being filled in with NotImplementedException stubs under a "Metodos [Sem Uso]" region, and this one needs the same treatment to compile. Unlike the others, though, there is a sensible real answer for reading. There is exactly one company, the one named in Parametros. So ListarPorId can build an Empresa whose dsEmpresa comes from ListarNomeEmpresa, and ListarTodos can wrap that one object in a list.

The id argument is deliberately ignored, because there is no key to look up. Even null or unknown ids get the same company. A separate query per method would only duplicate the Parametros read, so I reuse ListarNomeEmpresa. Writing and deleting companies makes no sense here, so Salvar, Excluir, BuscarEstado and BuscarGP throw. A test should check that ListarTodos yields a single item whose dsEmpresa matches ListarNomeEmpresa, that ListarPorId returns that same name for any id, and that Salvar throws.